RouteMultipleUndoCommand still compares the result of RouteUndoCommand's UndoLastSegment against the old UndoResult.ChangeLayer name. The undo-result member has been renamed to LayerChanged, so this file must follow for the project to build. Multi-route undo must keep detecting layer changes exactly as before.

In RouteMultipleUndoCommand, each step back calls UndoLastSegment twice per child route. The two calls are followed by one pitch-stack pop. When either call returns the layer-change result, isLayerChanged is set. Today both checks name RouteUndoCommand.UndoResult.ChangeLayer. The enum member is being renamed to LayerChanged as part of a wider naming cleanup, along with things like ItemHandleType.Area and ChooseNetPressMode. So these two comparisons have to use the new name, or the file won't compile.

This is a pure rename. The two undo calls, the pitch-stack removal, and the isLayerChanged logic stay as they are. I could add an alias with the old name, but keeping two names for one value only invites drift, so I'll just update the references. Other callers that compare against UndoResult probably need the same edit, and I'll search the project for any remaining ChangeLayer uses.

A test should check that undoing a multi-route step across a via still reports a layer change, and that a step on a single layer does not.